In the Eater script, the list of things within reach is held in a local named `lists`. That name says nothing about what the list holds, so the random-pick logic is harder to follow. Rename the local so its meaning is clear. Behaviour must not change.

Once `currEatTime` reaches `eatTime + offset`, the Eater asks `dinner.getCanEat` for the colliders within 0.8 of the target's position. It puts them in a local called `lists`. If that list is empty it returns without resetting the timer, so the same check runs again on the next frame. Otherwise it picks one entry at random with `Random.Range(0, count)`, whose upper bound is exclusive, and takes its `Food` component. The name `lists` suggests several lists, when it is really the set of edible things in reach. I'm renaming it to `inReach` to match what `getCanEat` returns.

This is a pure rename of a local, so only its four occurrences in this block change. The empty check, the exclusive index range and the timer behaviour stay the same. Nothing outside the method can refer to a local, so no other code is affected. No new test is needed beyond making sure the project still compiles and eating still picks at random.